On the driver's ride-accepted map screen, the camera framing stays stuck on where the driver was when the screen opened, even as the car marker moves. Every time the screen is left and returned to, it picks up another GPS listener and another set of view bindings that never go away, which wastes battery and does the same work several times. If the map cannot load, setting up the ride crashes. When the screen is reopened for an unfinished ride that has no offer, calling the passenger or getting directions fails. Addresses containing spaces or symbols also produce broken directions searches.

Right now `driverLocation` is seeded once from `App.Instance.GPS.LastLocation` and never reassigned. `HandleELocationUpdated` moves `driverMarker` to each new fix, but the `LatLngBounds.Builder` it uses for the camera still reads `driverLocation`. The marker can drive out of frame while the camera keeps fitting the starting point. The fix is to assign `driverLocation` from the update's latitude and longitude in the handler, before the bounds are built, so the marker and the bounds use the same point.

The lifecycle leaks come from `OnStart`. It calls `InitializeMap`, which builds a fresh `DroidGPSProvider` in a local variable, starts it and attaches `HandleELocationUpdated`. Nothing ever stops that provider, and each start adds another one. I'll keep one provider in a field. `InitializeMap` creates it, sets high accuracy and attaches the handler only when the field is null, then calls `StartLocationUpdates` every time. `OnStop` calls `StopLocationUpdates`. I could instead create and detach a provider on each start and stop, but one instance with a single subscription is simpler and cannot end up with two handlers. `InitializeMap` also runs from `OnCreateView`, so `StartLocationUpdates` may be called twice in a row before any stop. I still need to check that `DroidGPSProvider` handles a repeated start without registering twice.

`BindViewModel` has the same problem. It calls `OneWayBind` four times on every `OnStart` and throws away the disposables. The event handlers are already removed in `OnStop`, but the bindings are not. I'll put the bindings in a `CompositeDisposable` field and call `Clear` in `OnStop`. `Clear` disposes the current bindings and leaves the container usable for the next start. `Dispose` would not work here, because anything added afterwards would be disposed immediately.

`InitializeRide` runs after `InitializeMap`, and if Play Services is missing the map stays null and `map.AddMarker` throws. With null-conditional calls, the markers simply stay null. `HandleELocationUpdated` already checks `driverMarker` for null before moving it, so nothing later depends on the marker existing. The passenger location and picture loading still run in that case.

`HandleCallPassenger` and `ShowDirections` read `ViewModel.RideOffer` without a check. `InitializeRide` already treats a null offer as a screen reopened for `App.Instance.DriverMode.UnfinishedRide`. Both handlers will fall back the same way: they take `PassengerPhone` and `RequestAddress` from the unfinished ride when there is no offer. `ShowDirections` also puts the raw address into `geo:0,0?q=`, so characters such as `&` or `#` break the query. I'll pass it through `Uri.EscapeDataString`. I am assuming that whenever the offer is null an unfinished ride exists, as `InitializeRide` already assumes. The comments on `driverLocation`, `OnStart` and the marker update have to be rewritten to match the new behaviour.

A test should check the following. After several stop and start cycles, one location update moves the marker exactly once and runs the bound-view updates only once. The camera bounds include the latest fix, not the initial one. With no map, setting up the ride does not throw. With a null `RideOffer`, the call and directions intents use the unfinished ride's phone number and address. An address containing spaces and `&` comes out percent-encoded in the geo URI.